After a dictation, the History tab does not show the text just dictated. It only appears after the next dictation or when the list reloads later. The newest entry should show up in the list as soon as the dictation finishes, so the history is always current.

In the program's startup, the service is created, then the orb and the `MainWindow`, which takes `_service`. Only after that is the handler that writes each dictation to `History` attached to `_service.OnDictation`. `MainWindow` has its own `OnDictation` handler that reloads the history list, probably attached in its constructor. `OnDictation` is a multicast delegate, so handlers run in the order they were added. The window's handler therefore reads history.tsv before the new line is written, and the reload misses it. If that handler posts the reload to the UI thread instead of running it right away, the two steps race rather than always failing, which is still wrong.

The smallest fix is to attach the `History.Add` handler right after creating the service and before building `MainWindow`, with a comment saying the order matters. I could have `MainWindow` write the entry itself, but saving history is not the window's job and it would tie the two together. A test should check that right after `OnDictation` fires, the History list (and probably the week's word count) already includes the new entry.